Across the app, repository queries select live rows by comparing a record's Status to a bare 0. The meaning of that 0 is not stated anywhere at the call site, so it is easy to misread or to copy wrongly. Every "active only" filter should say what it checks, and it should behave exactly as it does today.

In this view model, the road carriageway lookup filters on rc.RoadID == inspection.RoadID && rc.Status == 0 before the other-direction points are fetched. The same literal 0 shows up in many other filters: council roads, contracts, jobs, inspections, asset reference items and carriageways. Some comments even have to explain that "Status 0" means live. The project already has DatabaseValue.Status.Active, so I will compare against (int)DatabaseValue.Status.Active. The cast keeps the expression an int comparison against an int Status, which should still translate inside WhereAsync and FindAsync predicates. I am not adding a new helper or extension method, because the predicates differ in shape and that would be a larger change.

This only holds if Active's underlying value is 0, and I still need to confirm that in the enum. Otherwise every filter changes meaning. I will sweep the other call sites in the same way. The comments that mention "Status 0" can stay as they are for now. A test should check that only rows with Status 0 come back, so that the filtered results match the current behaviour exactly.